Levels 6, 12, 23 and 26 all take place in escena31, but the car script there cannot properly finish any of them. When the player crosses the line, the level should end in exactly one way. If the rival got there first, the player loses. If time ran out, the player gets the out-of-time ending. If the coin target is missed, or a second bomb hit on levels 23 and 26, the player loses. Otherwise the player wins. A win must mark the level as done, reveal the next level and save that progress at once, as the other racing scenes already do.

Car31 already has the shared endings, finalizaBien, finalizaMal and finalizaMalTiempo, with the panel textures and tally behind them. What it lacks is a per-level decision for the four levels escena31 hosts. That decision should read the race state (d.rivalLlego, monedasContador, finTiempo and explosiones) and pick one ending. Car21 has the same need for its levels 5, 11 and 17, and it gets one finalizaNivelNN method per level. I'll follow that shape so the finish trigger can reach these levels the same way. Whatever dispatches on d.nivel at the line still needs a look, to confirm it calls these names.

Each method first checks d.rivalLlego. If the rival arrived first, it saves the camera and calls finalizaMal, whatever the coins or clock say. Otherwise three conditions decide, and I want them strictly exclusive so only one ending ever fires. For levels 6 and 12 those are monedasContador > 29 with no timeout, finTiempo alone, and monedasContador < 30 with no timeout. For 23 and 26 the win also needs explosiones < 2, and the coin bound becomes 49/50. The loss branch becomes (monedasContador < 50 || explosiones > 1) with no timeout, so a second bomb counts the same as too few coins. The second bomb already ends the race from OnTriggerEnter, so this branch is only the scoring. Because the clock is checked in each of the three branches after the rival check, running out of time gives the time ending unless the rival arrived first, even with enough coins.

On a win I set d.nivel to the level just played and call actualizaCadena with that number. Then I write camara, hechos and visibles to PlayerPrefs and call Save before finalizaBien. Saving first means the progress survives if the player leaves during the tally. d.nivel must stay on the played level and not move to the next one, because resultadosFinales reads it during the tally that finalizaBien starts. The losing endings save only the camera.

I could fold the four into one method with the coin target and a bomb flag as parameters. But the rest of the project uses one named method per level, with the level's rules written beside it. Keeping that makes each level's rules easy to compare with its intro text. The Car21 version is easy to compare against too.

Car21's actualizaCadena needs text reset to d.nivelesVisibles before it counts visible levels. Car31's copy probably needs the same check. If it doesn't reset the string, a win would write the done-string into visibles. The comment there says both strings must hold at least 30 characters, and the test progress strings are longer than that. The test harness also needs escena31 to create the way01 and way02 checkpoints, because the rivals drive toward them.

The tests should cover each level with its title, goal text and starting time: 80, 75, 150 and 70. For each level, check four things:
- Driving counts the clock down.
- Collecting exactly the target coins and entering triggerLlegada shows texturaFinalB and "Very good!", and sets hechos[nivel] and visibles[nivel+1] to '1'.
- One coin fewer shows texturaFinalM and "Sorry!" and leaves hechos[nivel] at '0'.
- Letting the time run out loses even with all the coins.